The settings form cannot find the service's configuration file when it runs on a system whose path separator is not a backslash, such as Mono on Linux. Both opening the form and pressing Save build the config path from the directory of the running assembly. On those systems that path comes out wrong, so loading fails with the "Failed to load configuration" message box and saving fails too. Both should work on any platform, including in the new test suite.

When the form loads, and again in cmdSave_Click, the code takes Assembly.GetExecutingAssembly.Location, cuts it at LastIndexOf("\") and combines the result with ProductExeToConfigure. Under Mono the location uses forward slashes, so there is no backslash. LastIndexOf returns -1, Substring(0, -1) throws, and the path passed to OpenExeConfiguration is never built. On load the Catch shows the message box. In cmdSave_Click the same expression sits before its Try, so the exception is not caught there.

The smallest fix is to cut at Path.DirectorySeparatorChar in both places, which keeps the rest of the expression as it is. Path.GetDirectoryName would be cleaner, but keeping the same shape limits the change to the separator. One edge case remains: on Windows a path with forward slashes would still not match, but Location returns native separators, so that probably does not happen. The tests should open the form and check that no message box appears, which means the config loaded. They should also check that settings written beside the executable are read into the fields and that Save writes them back to that same file.